The garden player's script commands cannot use the mouse wheel, so camera zoom cannot be scripted or tested. Drags also go wrong when the view moves under the finger: if the drag pans the camera, the remaining points are re-aimed at world spots that have shifted, so the finger ends up somewhere a real player's would not. I want a `scroll AMOUNT` command. I also want a drag to follow a straight path across the screen from where it started, like a real finger.

Today `Drag` hands world-space `Vector2` points straight to `Engine.PointerDown` and `Engine.PointerMove`, lerping between `from` and `to` in world space. Each step is therefore turned into a screen position with whatever camera is current at that frame. When the drag itself pans the camera, as a drag on empty ground probably does through the pan-zoom component, every later step lands on a different screen spot than a finger would. So the pan compounds or fights itself. The fix is to project both end points to screen once, at the press, with `Engine.ToScreen`, and lerp in screen space with `Vector3.Lerp`. The step count stays based on the world distance in half-unit steps, and `Mathf.Max(1, …)` still guarantees one move when the two points coincide. I could instead re-project per step and correct for the camera offset, but that is exactly the behaviour a player never sees.

For scrolling I add a `scroll` case that calls `Engine.Scroll` with the parsed amount and then one `Engine.Step`, mirroring how tap and drag advance a frame. The help line printed at start-up must list it. I still need to check that the engine exposes `ToScreen`, `Scroll`, and pointer calls taking screen `Vector3`s. Tests should pin down that the guide's `drag -5 -2 5 -2` still cuts all the weeds with the sickle, and that a scroll changes the camera zoom.